Column mapping still resolves member paths from lambda expressions through a different helper than the rest of the bulk-operation code. That leaves two sources of truth for how a path is built. Path resolution should behave the same everywhere, so that source bindings and destination column lookups agree with the other resolvers.

Member paths are built in two places here. When a mapping's source and destination expressions differ, the destination column name comes from ExpressionParser.ToMemberPath(...).ToString() and is then passed to FindColumn. The source bindings are also built with ExpressionParser.ToMemberPath before Context.DataSource.CreateBinding. Other resolvers, such as the input-column, update-key and match-column code, are moving to ExpressionExtensions2.ToMemberPaths. The new expression-based column resolvers use it too. So these two call sites should use ExpressionExtensions2.ToMemberPath and no longer depend on ExpressionParser. That class is probably on its way out. I am swapping the helper rather than wrapping one inside the other, because a thin forwarder would keep the duplicate alive.

The ReferenceEquals branch keeps using info.Binding.ToString(), so it still needs ProviderSourceExpression to be set first. I still need to confirm that ExpressionExtensions2.ToMemberPath produces the same string as before for nested members and for conversions such as boxing to object. Otherwise FindColumn and CreateBinding would silently miss. A test should map a nested property whose destination differs from its source and check that the resolved Column name matches. It should also check that a source mapping binds to the expected path.